CoreLib no longer builds. Several files import namespaces or static classes that no longer resolve. Calls to `SetDataLoaded` in the data-loading paths no longer match its current parameter list. The library needs to compile again without changing how data loading reports completion.

In this file, the `finally` blocks of three loading routines call `SetDataLoaded`. Two pass no arguments, and the DMS path passes only `getEnterID` by name, so they lean on defaults for the leading parameters. Those calls probably fail now because the earlier parameters are required. I'll pass `true` explicitly, and in the DMS path pass `true, true` ahead of `getEnterID`. I take those to be the values the defaults used to supply, but I still need to check this against the method's definition. I'm keeping the calls inside `finally` so the container still leaves the loading state on every exit, including exceptions. `curDMS.IsLoadingData = false` stays right after the call. The `using static CoreLib.SubCacheData` import goes, since it no longer resolves.

The same cleanup is needed elsewhere. That means dropping dead usings, pointing static imports at `CoreLib.MediaLibraryDef`, updating enum members such as `Source_Type.Local_Media` and the `DHSERVER`/`DHRENDERER` device types, and fixing the other `SetDataLoaded()` caller. A test should confirm that each routine marks data as loaded after both success and failure, and that `getEnterID` still reaches `SetDataLoaded` on the DMS path.